The shop screen has no automated coverage, although it is where players spend real money and collect free coins. Regressions could go unnoticed: cash buttons filled in the wrong order or with the wrong price, coins granted before a purchase completes, the timed special offer failing to appear or disappear, free-coin ads paying out wrongly or skipping their cooldown, or the back button bypassing the loading scene. I want one end-to-end test of the whole shop flow in the shop/ads test suite, so that each of these behaviours is locked down.

The shop/ads test class already drives scenes through the test `Host` (`Build`, `Frame`, `Run`, `ContextMenu`) and builds objects with `Make`. The earlier tests end with a scene switch to "Loading". Nothing yet covers `Shop`, `BuyCashButton`, `SpecialOffer`, `SpecialOfferTime` or `ShopWacthAd` together. I plan one scenario test that builds a minimal shop hierarchy and walks through the flow in the order a player would.

The setup needs two small helpers. The first is for UI elements that show and hide through `milaTor.Widget.UITween` scale tweens. I give them a `tweenName` matching the object name, a `uiScale` type and a show scale of one, so that visibility shows up as `localScale` being one or zero. The second builds a `BuyCashButton` with its add text, price text, icon and hot image. I create the cash buttons in reverse order and move each to the first sibling slot. Then I run the `GetCashButtons` and `FillInfos` context menus, as an editor user would, instead of assigning `cashButtons` by hand. That lets the test confirm the discovered order is Cash0 to Cash3, that the third button shows "$4.99" and "7000" from the parallel price and coin lists, and that every button except the first shows the hot image.

For purchases I only need to check the outcome, and I leave the purchase plumbing alone. Clicking a cash button and stepping a frame must not change the player's money. Once the SDK's test hook reports completion, the coins arrive. The special offer then adds its own 50000. Together that is 52500. The offer object should also be destroyed afterwards, which I check with Unity's overloaded null comparison.

The offer timer is the most fragile piece. With `waitTime` set to 0 the offer is due at once. It should be visible after a frame, and its countdown should read "30:00" or "29:59", because a second can tick between setup and the check. Calling `OnShow` and running past the tween length should bring the special badge to full scale. Writing "0" into the `futureTime_30min` pref moves the end time into the past, so the next frame should hide it. That is quicker than waiting thirty simulated minutes.

For free coins, no ad is loaded at first, so only the "no ad to watch" element is visible. Three completed reward ads through the SDK test hook should add 1000 each and then trigger the cooldown. After that, only the wait element shows, the minutes text reads "10", and the `CanWatch` pref is 0. I compare the three scales as a tuple so that a failure shows the whole state at once.

Last, with `ChangeScene.lastSceneName` set to "Garage", `Back` should go through the loading scene and set `Loading.loadName` to "Garage". `Host.Reset` at the start keeps prefs and money from earlier tests out of the way. I still need to check that the reset clears `futureTime_30min` and `CanWatch`, or the cooldown assertions could depend on test order.